When a supplier payment (credit) is spread over several pending charges, each charge is credited with the whole payment amount instead of the part assigned to it. A 200 payment split 116/84 over two charges ends up crediting 200 to each, so charge balances and the supplier's total balance come out wrong. Each charge should be credited only with the amount allocated to it on the credit form. Charge balances and the supplier balance should then reflect exactly what was paid. Tests should build credits the same way the form does, so a split payment is actually covered.

Today the credit persistor loops over `CreditoCxp.CargosPorAcreditar` and calls `GuardarImportes` once per charge row. Only the charge id is passed in, though. Inside, the `IMPORTE` parameter is set from `CreditoCxp.Importe`, the total of the whole credit. The comment above the loop even says so: every charge gets an amount row "all with the same amounts from the credit". The table already carries an `IMPORTE_ACREDITADO` column with the allocation per charge, and nothing reads it.

The existing tests never caught this. Their `Acreditar` helper took a single `TmspBoCargoCxp` and built the `CargosPorAcreditar` DataTable by hand with one row whose `IMPORTE_ACREDITADO` equalled the credit's `Importe`. With one charge and the full amount on it, the total and the allocation are the same number, so the bug is invisible.

The fix in the persistor is small. `GuardarImportes` takes the amount as a second argument, and the loop passes `Convert.ToDecimal(VRegCargo["IMPORTE_ACREDITADO"])` for each row, which goes into `IMPORTE`. The comment on the loop and the summary on `GuardarImportes` need updating to say the row carries the allocated amount. I could instead compute a proportional share of `CreditoCxp.Importe` inside the persistor. But the user already chose the split on the form, and the table already holds it, so reading it directly is both simpler and correct. Any other caller of `GuardarImportes` has to be found and given an amount, and that still needs a look.

On the test side, I don't want to keep hand-building the DataTable, because that is exactly what hid the problem. The helper should get the charges the way the credit form probably does. That means a `TmspProveedorCargos` for the supplier, filled through `TmspPersProveedorCargos.RecuperarCargosPendientesDeAcreditar`. Then it narrows them with `FiltrarCargosPendientes` using a dictionary of charge id to allocated amount, and hands `lCargos.Cargos` to the credit. The credit's `Importe` becomes the sum of the dictionary values, so total and allocations stay consistent. The existing cartera test moves to the new signature, with a single 160 allocation on the overdue charge. A small `SaldosDeCargos` helper reads `CARGO_ID` and `SALDO_CARGO` through `Recuperar` into a dictionary so balances are easy to assert.

Edge cases. A row whose `IMPORTE_ACREDITADO` is empty would make `Convert.ToDecimal` throw. That should not happen when the table comes from the form path, which probably fills it for every kept row. A charge paid off completely most likely drops out of what `Recuperar` returns, so the test checks that it is absent rather than zero. A second credit against a charge that already has a partial payment must subtract from the reduced balance, not from the original total.

The new test pins all of this down. It creates a supplier with two charges whose totals the assertions treat as 116 and 580. A 200 credit split 116 and 84 should leave the first charge gone from the balances and the second at 580 − 84. The supplier balance should be 116 + 580 − 200. A later 96 credit on the second charge should bring it to 580 − 84 − 96. Under the current persistor, each row would carry 200, and those assertions would fail.